The grid enums are missing some values that callers need. Code written against the familiar names Visible and Both does not compile. Enter cannot be set to move across a row the way Tab does. A cell's selected state cannot mark the cursor cell. I want these values added as new members without disturbing the existing ones.

Today the change-type enum has Reset, Visibility and Dimension. GridEnterAction has only None and MoveDown. The flags enum has Horizontal = 1, Vertical = 2 and All. GridSelectedState has only None and Selected. The new C1GridControl, with its keyboard handler and cursor range, probably needs a MoveAcross enter action and a Cursor selected state. Callers that use Visible or Both have no matching names. I'll add Visible as an alias equal to Visibility and Both as an alias equal to All. Aliases keep the underlying values identical, so switches and flag tests behave the same whichever name is used. New distinct members are appended at the end of their enums so the existing ordinal values stay unchanged.

One edge case: a switch over the change-type enum can't list both Visibility and Visible as cases, because they share a value. The same holds for All and Both. Enum.ToString may also return either name for those values. The keyboard handler still has to honour MoveAcross, and the cell renderer must style the Cursor state, probably using the cursor style. A test should check that Enter under MoveAcross moves the cursor to the next column, and that Both equals Horizontal | Vertical.